The DocMail mailing wrapper has no way for callers to read back a mailing's details once it exists, such as when it was created, its order reference or the price including VAT. Callers need these details to show or record what a mailing cost and how it stands.

Today the Mailing class talks to DocMail through DocMailService() with _docMailUserName, _docMailPassword and _mailGUID. It turns replies into a Hashtable with ResultHashTable and checks them with CheckError. Other calls, such as the GetStatus polling in the ProcessMailAsync worker, already follow this pattern. DocMail's GetMailingDetails call is not exposed anywhere, so a caller cannot get a mailing's price or order reference.

I'll add a public GetMailDetails that calls GetMailingDetails with _RETURNMSGFORMAT, runs the same ResultHashTable and CheckError steps, and returns the hashtable unchanged. I won't build a typed details object, because DocMail's field names ("Created", "Order ref", "Price inc VAT") can vary, and a Hashtable returns Nothing for a key DocMail leaves out. That lets callers handle missing fields without failing. A test should check that an error reply surfaces through CheckError and that a missing key gives Nothing. It also needs a set _mailGUID, so it probably only makes sense after the mailing has been created.